Testing a Zen connection turns too much into a quiet "failed" result. A missing database setting, and even errors after the connection is open, come back as a failure message like a bad server. Only failures to open over ODBC should be reported that way. Setting mistakes and later errors should reach the caller as exceptions.

Today TestConnectionAsync wraps everything in one try. That covers building the connection string, opening through OdbcSupport.OpenAsync, reading the version and listing tables. It catches OdbcException, ArgumentException and InvalidOperationException. So a settings problem such as a missing database, probably raised by ZenConnectionFactory.BuildConnectionString, becomes a failed ConnectionTestResult. An ODBC error during the table listing is also reported as if the connection could not be opened. I want to narrow the try to connection.OpenAsync alone and catch only OdbcException, which still goes through OdbcSupport.Describe. Building the connection string moves outside the try, so its exceptions propagate. Version and metadata errors propagate as well, as cancellation already did. I construct the OdbcConnection myself instead of calling OdbcSupport.OpenAsync, so the open call can sit alone in the try.

In the tests, the missing-database case no longer yields a result with "Base de datos" in it, so that assertion has to go. The unixODBC no-driver case must keep passing, because that error comes from the open call. A test that the missing database now throws would be a fair addition, but I need to check which exception type it raises first.